Pressing Escape on the mothership's weapon mixer page does nothing. The mixer's input listener sits below the menu's priority, so players have to page back to the upgrades first to leave. Escape on the mixer should leave the mothership directly, like on the other pages.

Today the test helper Leave works around the bug. It presses LeftControl to go back a page to the upgrades, waits 40, then presses Escape and waits 130. Its comment says why: the mixer's own Escape listener is wired below the menu's level, so Escape on the mixer page goes unheard. The likely fix is on the input side, registering the mixer's listener at or above the menu's priority. That part still needs a look. Patching the test further would only hide the missing behaviour again, so I'll fix the cause.

Once Escape works on the mixer, Leave can shrink to a plain Escape followed by the same 130 wait. That makes the mixer tests prove Escape from the mixer actually leaves. The other test that cycles the selector round to the upgrades can keep its route, since Escape there still leaves. Only its comment blaming the mixer's listener goes. That test should still pass unchanged, which shows the upgrades page's Escape is unaffected.